The pneumatic output transducer screen still refers to the signal direction tracker's old member names for upward and downward movement. It should use the tracker's current names so the project builds again, and the up and down arrows should keep working exactly as before.

In this file, a helper compares the new signal value with the previous one against LibObject.StabilityDifference. If the drop is larger than that threshold it returns Downwards. If the rise is larger it returns Upwards. Otherwise it returns None. A switch then resets InputSignalWasNotChangedCount and sets lMeasuredValues.Image to Resources.arrow_up or arrow_down. The tracker's Direction enum probably now names these members differently, so the references here no longer resolve. I only rename the references and leave the comparisons and the switch bodies alone.

I could add the old names back to the enum as aliases. That would leave two spellings for one value, so I prefer to align the callers. Any other place that uses SignalDirectionTracker.Direction still needs a look.

A test should check that a rise or fall beyond StabilityDifference shows the matching arrow and resets the counter. It should also check that a difference exactly equal to the threshold gives None, because both comparisons are strict.